Resolving a handler for a type fails the first time it is requested. Looking up a type that is not yet cached throws instead of reporting that nothing is cached. For types marked with the handler attribute, the handler type the attribute declares is ignored and the target type itself is used. Handler resolution should work on the first request and return the declared handler.

Both caches are read with a plain indexer. It is guarded only by a null check on the collection, not on the key. Because `TryGetValue` is available on them, they are probably dictionaries, so a miss throws rather than yielding null. That means `GetCachedHandler` and `GetHandlerByType` throw on any type seen for the first time, and the "not cached" branch can never run. I switch both to `TryGetValue`, so a miss returns null. I keep the null checks on the collections, since they may not be created yet.

In the attribute branch, `attribute.kaclyk` is read and discarded. Both the by-handler-type lookup and the `ywnebz.ulbmur` call then receive `targetType`. `ulbmur` probably creates an instance of the given type. Casting a target-type instance to `ywneel` is then wrong or fails outright. I keep the declared type in a local and use it for both calls. I still need to check that `CacheHandler` fills `handlersByHandlerType` keyed by handler type, so the reuse lookup can ever hit.

Tests should pin down four things. First resolution of an attributed type returns an instance of the declared handler type. A repeat request returns the cached instance. An unattributed, uncached type returns null without throwing. Two targets declaring the same handler type share one handler, if caching supports that.